Mapa.Serializar joins a list's items with commas, but Mapa.Deserializar splits on "#". A serialized map therefore comes back as one merged item and not the original list. Both methods should use the same separator, so any list survives a round trip unchanged.

Right now Serializar writes the first item plain and prefixes every later item with a comma. For an empty list it returns null. Deserializar splits on "#", and it turns "" into an empty list. So "a,b,c" read back becomes a single element. The existing test even encodes the mismatch in its name, "serializa_con_comas_y_deserializa_por_numeral". I'm changing the writer and not the reader. Deserializar's "#" behaviour is already pinned by the test, and whatever has stored data or parses it probably expects "#". Items that contain a "#" would still split wrongly, and that needs a look separately.

The test should check that ["a","b","c"] serializes to "a#b#c". It should also check that Deserializar(Serializar(...)) gives back the same three items, so the two methods can't drift apart again. The test gets a name that no longer mentions commas. The existing null-for-empty, "a#b" and empty-string checks stay as they are.